The end-to-end game tests lag behind what the game now does. The in-game help chat test still expects the helper to hold a question and then say it is busy, but the helper should now answer: with the matching guide topic, or with the topic list when no topic fits. Nothing checks that the tour-end Tyrium gift is given exactly once and recorded in the wallet, that Tyrium won in a ticketed match stays with the winner and shows in its wallet history, or that a streamer watching on a delay sees the match end as the players saw it.

The current help test starts one pilot, opens MENU.HELP, types "how do I aim", sends it, and expects to see the question, then ask.moment, then ask.busy_later after a long wait. Its comment says the helper is offline because strings.csv has no guide texts to answer from. That is the behaviour I want to stop pinning. The helper should reply, so the test should wait for the reply instead. A question about aiming should bring back guide.aim.body. A vague one like "what now" should bring back the topic list, which I detect by guide.pve.title. The helper spaces out each pilot's questions by five seconds, so I send the second question from a second pilot rather than adding a wait. I build one script template and fill in the question and the expected key, using an until with a 30-second limit.

For the tour gift, I don't want to play the whole onboarding. I stamp the profile with GiftsReceived holding "onboarding_done", because the tour leaves that stamp whatever path the pilot took. The first run should show rewards.tour_tyrium and a balance of 100.00, and I dismiss it with RESULT.OK. A second run on the same profile must show 100.00 again and no rewards.tour_tyrium. That proves the gift is given once and not again on every hub visit. I also read /api/wallet/history and require exactly one "welcome" row worth 100 times Tyrium.UnitsPerTyrium. That checks the server ledger, not only the HUD.

The ticketed match test needs two real clients in one 2v2 queue. I start the server with --BotsAfter=5 so bots fill the empty seats, and I mark both pilots as done with onboarding and hints so nothing blocks the flow. Each script holds Space on every turn until a result appears, then goes back to the lobby, because that is when the win is passed on with the match's ticket. I run both clients in parallel and pick the winner by "result.victory" in its output. I read the winner's Tyrium plus TyriumFraction as whole units. It must be positive and must equal the single "won" row in its wallet history. A mismatch would mean the reward was lost or counted twice when it was passed on.

The streamer test is the heaviest. It uses five pilots: one hosts without playing, and four join by the lobby code. Their profiles need MatchesPlayed raised and onboarding done, probably so they can use the streamer features. I must read the code while the host is still running, so I need the Live helper from the online tests. Today it is private there, so it has to become internal. Once I have the code, I POST spectatorDelay 15 to the lobby's settings endpoint with the host's bearer credentials. This makes the view actually delayed. Then the four players join, play every turn and stop on the result screen.

The assertion has to cope with the view lagging behind. The host takes a screen after every 1.4 seconds of play, so I look at the last screen before the final spectate.watching. From the players' scoreboards I collect the names marked KO, and all four players must agree on that set, which must not be empty. The host's final frame must show a side at "0 / …". None of the knocked-out names may still appear in the turn order, which I find by the hud.delay line under each name. If they did, the delayed view was closed before it reached the real end.

These tests drive real clients, so timeouts matter. I give generous until limits, repeat the turn loop 60 times for players and up to 400 screens for the host, and run clients on tasks so the matches can actually fill. The new parallel code needs the System.Threading.Tasks using.